When a rectangle is removed in the Editor, the shapes after it shift down a slot, but only some of their properties shift with them. Any other property of a shape stays behind in its old slot and ends up attached to a different shape. Removing a rectangle should leave every remaining shape with all of its own properties intact.

The compaction loop walks intBack2 from 1 to rectAngs.Length - 1 and skips currentIndex. For every other entry it copies a fixed list of fields (ix, tp, le, wi, he, lw, st, fk, fs, fl, vh, gl, zi, ex, gr, co) into rectAngs(intBack). The comment there admits that any rectInfo field outside that list stays with the slot. So any field not on the list, including any field added to rectInfo later, silently lands on the wrong shape after a delete. I want to replace the field-by-field copy with a single assignment of the whole element. That copies every field now and any added later, with nothing to keep in sync.

This only works as a copy if rectInfo is a Structure. If it is a Class, the assignment would make two slots share one object, so I need to check its declaration. The RadioButton12.Checked update from co stays as it is. A test should give each rectangle a field outside the old list, delete one in the middle, and check that every survivor keeps its own value. It should also cover deleting the first and last entries.